When a MobileDialogflow query asks for a time dimension with a granularity (for example, login counts per month or per week), the cube query fails. It only filters time dimensions by date range, and that range has to be a [from, to] array. Users want such a time dimension grouped by its granularity: second, minute, hour, day, week starting Monday, month, quarter or year. Rows should come back in time order, and the date range should also accept text such as "from A to B" or a single date. An unknown granularity should produce a clear error.

Today `AddTimeDimension` throws a NotSupportedException as soon as a granularity is given. When a date range is given and is anything other than a two-item ArrayList, it throws a NotSupportedException saying the range must be [from, to]. So a time dimension can only narrow the rows; it never adds a grouped column. Since dashboards and chat answers mostly want counts per period, this is the gap to close.

I plan to truncate the member's SQL to the start of its period. That truncated expression goes into both the select and the group by, with an alias of the member name plus the granularity, e.g. "Logins16411.dFirstLogin.month". Most units can use the dateadd/datediff-from-0 idiom. Week needs its own form: day 0 (1900-01-01) is a Monday, so dividing the day count by 7 and multiplying back by 7 gives Monday-based weeks. Second needs a nearer anchor such as 2000-01-01, because a second count from 1900 would probably overflow datediff's int. Rows should follow the first granular time dimension. If there is none, they should follow the first measure descending, and failing that the first dimension. An unknown granularity should raise "Unknown granularity …", and an unreadable range "Unknown date range …". Both should surface in the response's error the way the unknown-member message already does.

Text ranges are to be turned into an inclusive [from, to] and handed to the existing inDateRange filter. Whether that filter covers the whole of the end day still needs a look. The hour case depends on a single date spanning the full day, so that 23:00 counts.

The test should seed logins on 2023-12-31 23:00, 2024-01-03, 2024-01-20 and 2024-02-05. With months over an array range of January–February, I expect 2024-01 with 2 and 2024-02 with 1; the December login is excluded. With weeks over "from 2024-01-01 to 2024-01-31", Wednesday the 3rd should fall into the 1 January week and Saturday the 20th into the 15 January week, in ascending order. With hours over "2023-12-31", I expect a single 23:00 bucket. Finally, "fortnight" should return its error. Typing the period helper as IEnumerable means the test file needs System.Collections.Generic.